When feedback is sent with no internet connection, the feedback page does not tell the user that the network is unreachable. The expected "无法连接到互联网" toast never appears, so the user cannot tell why the submission failed. That network error should show the toast.

Right now the feedback page's error switch shows STRING_NETWORK_ERROR_MSG through Helper.ShowToastPrompt only under the SdkErrCode.NETWORK_ERROR case. An offline submission probably comes back from the SDK as a different code, NET_UNUSUAL, so the switch never reaches the network branch and no toast is shown. The least disruptive fix is to key that existing case on NET_UNUSUAL and leave the branch body alone. I still need to check that nothing else in the project depends on NETWORK_ERROR being handled here. I also need to check what the other error cases do when offline, so that a fallback does not show a second popup.

The feedback test should cover this. After the successful submission, it taps Feedback again, sets "network none", enters text in txtContent and submits with appbar 0. It then asserts that "[popup] 无法连接到互联网" appears in order after "反馈提交成功". The existing Home check still expects "great app" to match, so it would not fail if the failed submission also posted something.